Message definitions treat ids inconsistently. Field lookups such as getFieldDef take a signed int fieldId and compare it with int literals, but the class and field definitions they return carry the same ids as unsigned values. Callers then have to cast or convert back and forth when they match a definition's id with the id they looked up. The ids should be plain signed integers from end to end, in class definitions, single-field lookups and full field lists alike. The numeric values must stay exactly the same so that the wire format and existing lookups keep working.

In this file, getClassDef builds an XmlManagedMsg.Cdef for "MailFolder" with the id 239306021u. getFieldDef switches on a bucket and then compares fieldId against int literals such as 9708120 or 757605. When one matches, it returns an XmlManagedMsg.Fdef whose id argument is the same number written with a u suffix. getAllFields builds seven of those Fdefs the same way. So the lookup key is an int while the id stored on the returned definition is a uint. That mismatch is what I want to remove. The other generated message classes (EmailSearchResp, MailFolderResp, GJobQuery, SEGetDataSourceRoutesResp) have the same pattern. Some of them spell it as a (uint) cast or as System.UInt32.Parse instead of a suffix.

The underlying decision is that message and field ids are signed ints, matching the fieldId parameter used by getFieldDef and getFieldValue. The Cdef and Fdef constructors' id parameter probably needs to become int; that lives outside this file and I still need to check it. I should also check any stored id fields and comparisons inside XmlManagedMsg. A bare int literal would still convert to uint as a constant, so the literal edits alone would compile either way. Int32.Parse in SEGetDataSourceRoutesResp, though, yields a non-constant int and only fits if the parameter really is int. The type change and the call-site edits therefore have to land together.

I am choosing to drop the suffixes and casts rather than keep uint and cast fieldId at each comparison. Casting would spread conversions through every generated getFieldDef, and it would leave the public definition types disagreeing with the lookup API. Keeping uint and adding an int overload would give two ways to construct the same thing and invite ambiguity. Making the literal form plain int is the least noisy choice. It matches what the switch statements already compare against.

On edge cases: every id I can see is well below int.MaxValue. The largest class ids are around 239 million and the field ids are around 16 million or less. So no value changes sign or meaning when it is reinterpreted as int. Still, if any generated class elsewhere uses an id at or above 2^31, a plain int literal would not compile. Int32.Parse would also throw at runtime rather than at build time. I need to scan the remaining message classes and the generator for such values. The parse-based form in SEGetDataSourceRoutesResp is odd in itself. For now I only switch it to Int32.Parse and keep its behaviour otherwise the same.

Beyond the files already touched, any code that reads a Cdef or Fdef id and stores it as uint, or compares it with a uint, will need updating. That includes serializers, registries keyed by class id, and tests. If the classes come from a code generator, its template must emit the int form too. Otherwise the next regeneration brings the u suffixes back.

A test should pin down three things. First, for each message, getFieldDef(id) returns an Fdef whose id equals the int that was looked up, with the same name, primitive type and list flag as before. Second, getAllFields returns the same set of definitions that getFieldDef returns, field by field. Third, getClassDef ids keep their exact numeric values; for MailFolder that is 239306021. Together these show the type change left every id value and its encoding the same.